Off Windows (under Mono), the shared external tools such as SysDescr-To-ECUEx cannot be found. The system reports no common program files folder there, so every lookup starts from an empty path and fails. The tools should be found there the same way they are on Windows.

Each tool wrapper in this file, in both Call and the variant that runs the tool once for all inputs and clusters, builds mToolPath by passing Environment.GetFolderPath(SpecialFolder.CommonProgramFiles) to ToolFactory.FindToolExe. Under Mono off Windows that call returns an empty string. The search then starts nowhere, FindToolExe returns empty, and the call ends before running anything. Other wrappers, the merger, the support-request path builder and the DaVinci access classes repeat the same expression, so fixing one spot would leave the rest broken.

I want one place that resolves the folder. That is a ToolFactory.CommonProgramFiles property. It keeps the system answer when there is one and otherwise falls back to the CommonProgramFiles environment variable, which Windows sets to that same folder, so Windows behaviour does not change. If the variable is also unset, the property returns an empty string rather than null, so callers see exactly what they see today. Every site should use it. Tests should set the variable to a stub root and check that the tools under it are found and run.